Callers of the cloud sync and auth services read results through positional tuple fields (Item1, Item2, Item3). This makes it hard to tell the success flag from the error message at each call site, and mix-ups slip through review. Result tuples should expose readable names for success, error and payload. Every caller, in the forms and in the tests, should read those names instead of positional fields.

In this form, the password-change handler and the handler that runs sync.InitializeSync both branch on r.Item1 and show r.Item2 in UpdateCloudStatus or a MessageBox. Some of these results already come from methods with named elements. UploadSingleServer's result is typed (bool Ok, string Err), and the password-change lambda already reads saved.Ok. So the positional access is a readability problem, not a type problem. GetAuditLog still returns an unnamed (bool, string, AuditLogPage), so I give it Ok, Err and Page. InitializeSync can then return the pull result directly instead of rebuilding (ok, err) from locals. That probably needs PullCloudServers to carry names too, and I should confirm that.

Tuple element names are only compile-time aliases. Renaming them changes no behaviour, and Item1 would still compile, so the value comes from updating every reader consistently. The other form, the service's timer callback and the audit-log test get the same update, and the redundant ok/err locals go. The existing tests should pass unchanged in meaning. The audit-log test asserting log.Ok with log.Err as the message and Page.items containing the failed login is enough to pin down the naming.